The Viewer layout UI code does not build against the current shared ViewerComm.CMN library. It still imports retired namespaces (COMMON.Log, COMMON.Settings, FPD, PSB, VideoStreamDI, WS, DOD, analytics, UI automation and tab-order helpers) and refers to a layout status value that the shared enum no longer offers. The file needs to compile against ViewerComm.CMN alone. Marking a layout as modified after rubber-band or window-arrangement edits must keep working.

Right now this file pulls in a long list of namespaces: COMMON.Log, COMMON.Settings, a bare CMN, FPD, PSB, VideoStreamDI, WS, VCEvtLib, DOD, Viewer.Analytics, VCGAEvtQuery, VCGlobals, the Viewer.UIAutomationPeer namespaces, SSM.Common and the vc.taborder ones. The common types now live in ViewerComm.CMN, and its LayoutStatus enum spells the edited state as MODIFIED, not Modified. So the two calls to SetCurrentLytStatus(true, LayoutStatus.Modified) no longer resolve. One is in the pointer rubber-band handling. The other is behind shouldUpdateLayoutStatus. The sibling files are moving the same way, replacing Modified, Unsaved and LayoutStatus_NotSaved with CMN.LayoutStatus.MODIFIED. I keep EVT, LYT and VIO plus the System.Windows.Automation usings, and import ViewerComm.CMN directly instead of through an alias. I still need to check that none of the dropped namespaces supplied a type this file uses. If one did, the build will say so.

I could keep the old using lines and let the compiler sort it out. But the bare CMN namespace can clash with ViewerComm.CMN, and the other removed namespaces may no longer exist at all, so I drop them. Both calls still pass true as the first argument, so only the enum member name changes. A test should check that finishing a rubber-band pointer edit, or an arrangement that sets shouldUpdateLayoutStatus, leaves the current layout marked MODIFIED. It should also check that the save-prompt logic in the other files still sees that status.